In a talk room, buying an emoticon pack right after sending an emoticon fails. The character's thank-you reply never shows and an error is raised. The purchase should complete, the reply should appear in the talk view, and no error should occur.

The reply path in StoryTalkScript advances the index and then sets curData.CharacterType to the replying character's key. That groups the character's next line with the reply. It then calls AddTalk with TYPE_TALK.LEFT. Both branches that match the character do this unconditionally. But sending an emoticon, or making a choice, probably clears curData. So when a pack purchase triggers the reply straight after an emoticon was sent, the code dereferences null. AddTalk never runs, and the thank-you line is lost.

I'll guard the assignment in both branches so it only happens when curData exists, and still call AddTalk either way. Rebuilding curData here would be the wrong move: grouping is only a hint for the following line, and nothing is left to group with once it has been cleared. The comment should say that curData can be null.

A test should walk the whole flow. It opens the "hs" talk room, sends emoticon_0, picks the Emo_03 tab, gives the player enough gold and accepts the buy popup. Then it asserts that there are no errors and that CommonText text 27 shows up in the TalkView table.